Starting the program a second time while it is already running, for example by double-clicking a location file, is meant only to pass that file to the running copy and then exit. Today the second launch first sets up its own main window, and in doing so it cleans up files the running copy is still using. The second launch should leave the first copy's files alone and only hand over its arguments.

Right now Main constructs a MainForm from args before it calls SingleInstanceApplication.Run, and Run only assigns that ready-made form to the base class's MainForm. So every launch runs the MainForm constructor, including one that WindowsFormsApplicationBase then sends off to StartupNextInstance and exits. The constructor's startup work, which includes file cleanup, therefore runs in the second process against files that belong to the first. A launch that is only forwarding its arguments should construct nothing.

I don't want to write my own first-instance check in Main, because the base class already decides that. It calls OnCreateMainForm only in the instance that actually starts up. So Run will keep just the args, and an override of OnCreateMainForm will build MainForm(_args), set this.MainForm, and store it in Program.TheMainForm. NewInstanceHandler probably still reaches the form through that field, so the field has to go from private to internal for the subclass to set it. TheMainForm stays null until the base class builds the form. I need to check that nothing reads it earlier, though the handler should only fire in the first instance after startup. A test should start one copy, then launch a second with a location file. The first copy's files must be intact, the file must reach the running window, and the second process must never construct a MainForm.